The burn progress window can misbehave or crash during a burn. The burner reports conversion, erase and burn progress, and also completion, from its own worker thread. Today those callbacks touch the form's controls directly from that thread. Progress bars and the final status should update reliably while a disc is converted, erased and burned, and when it finishes, without cross-thread exceptions or a frozen window. Cancelling partway through should still stop conversion progress from moving the bars after the user confirms.

Right now the constructor assigns ConvertProgressChanged, EraseProgressChanged and BurnProgressChanged straight to new handler delegates around OnConvertProgress, OnEraseProgress and OnBurnProgress. It also passes a TaskCompletedHandler for OnBurnCompleted to the task's method named `co`, whose name is unclear. The burner reports on its own thread, so each handler runs off the UI thread while it changes controls. That is the cause. I want every callback marshalled onto the form's thread. The form already has SafeInvoke, which probably comes from GHostForm, so I wrap each assignment in a small lambda. The lambda calls SafeInvoke with the original handler delegate and the arguments: percent for the convert and erase events, the event args for burn progress, and sender and e for completion. I keep the OnX methods as they are, so their bodies don't change. I prefer this to adding InvokeRequired checks inside each handler because it keeps the threading concern in one place.

Wrapping breaks cancel. It used Delegate.Remove with a new ConvertProgressHandler for OnConvertProgress, and that no longer matches the lambda that is actually assigned. So the removal would do nothing and late conversion events would keep moving the bars. Since the form is the only subscriber it assigns, I set ConvertProgressChanged to null before calling the task's method `f` to stop.

A test should raise each progress event and the completion event from a background thread and check that the controls update without a cross-thread exception. It should also check that conversion events fired after cancel no longer reach the form. I still need to check how SafeInvoke behaves once the form is disposed, because completion may arrive after the window closes.